The client-side Date check in the generated validator script is broken. It passes an extra min attribute where the format belongs, so the wrong value is read as the format. It can also throw when a date has a two-digit year. Date fields should validate against their format attribute and accept both two- and four-digit years.

The generated Validator script maps Date to this.IsDate(value, getAttribute('min'), getAttribute('format')). IsDate probably takes the value and a format, so the min attribute lands in the format slot and the real format is ignored. The likely result is that every date field falls through to the branch for unknown formats, which leaves month undefined and rejects the value. Inside IsDate, both the "ymd" and "dmy" branches read m[2].length or m[5].length directly. When the year is two digits, the four-digit group did not match and is undefined in current browsers, so reading .length throws. I'll drop the stray argument and guard each group with m[2] && m[2].length == 4, and the same for m[5], before falling back to GetFullYear. A try/catch would also stop the throw, but it would hide other errors. I'll also update the comment about GetFullYear.

The script tests should pin down the corrected Date entry string and the guarded year expression in the rendered HTML, so that neither mistake can come back.